When a user picks an employee to do a drop-off for, that drop-off starts outside the normal workflow handling, so the control doesn't know a workflow is running. Verify-tools also creates its state manager differently from the rest of the control. Both should follow the standard path.

In the employee-selection callback, once a non-empty selection comes back, the code builds a DropOffStateManager for the chosen WcfEmployee and calls Start on it directly. The comment there admits this skips LaunchWorkFlow, so the workflow flag is never set for this drop-off. Every other command goes through LaunchWorkFlow. So while this drop-off runs, anything that checks the flag probably treats the control as idle, for example command CanExecute checks. I want to wrap the same construction and Start call in a lambda passed to LaunchWorkFlow, and update the comment to match. Setting the flag by hand would duplicate whatever bookkeeping LaunchWorkFlow does and could drift from it. The empty or null selection branch stays as it is.

VerifyToolsCommandExecute news up a VerificationStateManager itself. I'll route it through GetVerificationStateManager(TheDeviceInfo) instead. I still need to check that this method exists on the control or its base and returns the right manager for this device. A test should show the workflow flag is set during an employee drop-off and cleared afterward, and that verify-tools starts the manager that GetVerificationStateManager returns.